The command-line options -c, -open and -edge_auto are currently recognised whenever an argument merely contains that text. A file path that happens to hold such text gets taken as an option, which silently overwrites CEDXM_filename, EDIT_filename or the edge setting. Only exact option arguments should count.

Right now the loop over args tests each argument with Contains("-c"), Contains("-open") and Contains("-edge_auto"). The existing comment already admits the problem: any argument holding "-c" also sets CEDXM_filename to the value after it. A path like "my-case.dat" would do the same. Any argument holding that text is treated as an option, and the next argument is consumed as its value, so file names that are passed in get misread.

The fix is to compare for equality with the exact option strings. I considered prefix or case-insensitive matching, but that still leaves room for collisions, and exact matching is what users type anyway. The bounds check i + 1 < args.Length stays. The rule that any -edge_auto value other than exactly "ON" turns edge off also stays. The comment needs rewriting so it no longer describes Contains. A test should pin down that "-open x" leaves CEDXM_filename alone, and that a path containing "-c" is not treated as an option.